In GetRequiredVip, the local that holds this.archType is named qM_ARCHAEOLOGY_TYPE, which just echoes the enum type name and reads badly next to the enum members. Give it a short descriptive name so the VIP lookup is easier to read. Behaviour must not change.

GetRequiredVip starts moduleType at QMModuleType.Archaeology. It copies this.archType into a local called qM_ARCHAEOLOGY_TYPE. When that value is not NORMAL and equals ADVANCED, it switches moduleType to ArchaeologyAdvanced. The local's name is the enum type name with a lowercased prefix, so a line like "qM_ARCHAEOLOGY_TYPE == QM_ARCHAEOLOGY_TYPE.ADVANCED" is hard to scan. I'll rename it to archKind. That matches how nearby code is being tidied, such as sQMGuildPosType becoming posType and qMPosys becoming posys.

I'm keeping the local rather than reading this.archType inline. A one-word rename leaves the branch structure, comparisons and control flow exactly as they are. The variable is method-local and I change every use of it, so nothing outside the method is affected. The one check is that archKind doesn't collide with another name in scope. No new test is needed, but a test that gets GetRequiredVip's result for NORMAL, ADVANCED and any other archType should pass unchanged.